The business object subclasses, starting with the document attachment, name their lifecycle overrides in ways that hide what they do. One method name covers opening a new record for editing, opening an existing record, and deleting a record. The method that writes the record is named as if it created one. The load, form, validation, XML and dispose hooks have vague or numbered names, and each subclass uses a different set. I want every subclass to use one consistent set of names that says plainly what each step does. Behaviour should stay exactly the same. Right now a reader cannot tell what a call does without tracing into it.

Today the attachment class overrides three overloads of `Open` that do different things. `Open()` calls `EditObject` to show the form for a fresh record. `Open(Guid id)` loads the record through `LoadCollection` and then shows the form. `Open(Guid id, bool deletePhysical)` loads the record and then returns `Delete(id, (object)this)`, so it is really a delete. `Create()` runs the one-time file step and then calls `Save((object)this)`, which makes it a save. The other overrides are `CheckRequiredFields`, `ExportXml`, `ImportXml` and `Dispose17`. Other subclasses fill the same slots under still other names, such as `CanCreate`/`CanEdit`/`IsValid`/`CanView` in the contact person and `ValidateDelete`/`ValidateSave` plus an unclear hashed name in the price list item. The same contract looks different in every file.

The cause is naming, not logic. I will rename the virtual slots on `BusinessObject` once, to one vocabulary: `Edit()` and `Edit(Guid)`, `Create(Guid)` for copying, `LoadRecord`, `Save`, `Delete(Guid, bool)`, `ShowEditForm`, `Validate`, `ExportToXml`/`ImportFromXml` and `ReleaseResources`. Then I update each subclass to override them. I considered keeping the old virtuals and adding well-named wrappers that forward to them. I decided against it. The overloaded `Open` would still exist as the real override point, and subclasses would keep diverging. A straight rename removes the ambiguity at the source.

In this class every body stays as it is. Each `base.` call follows its new name, and the internal calls move to `LoadRecord` and `ShowEditForm`. `LoadRecord` still sets `FileActionCompleted = true` before calling the base, so a loaded record never repeats its file action on save. `Save()` keeps its guard that runs the file step at most once per record. The export override still adds `FileActionCompleted` and `PripojenyDokumentBaseType` to the exclusion list. The import override still excludes `FileActionCompleted`.

Overload resolution needs care, because the new names collide with the persistence helpers. `Save()` takes no arguments and calls `Save((object)this)`. These two differ in arity, so the helper is chosen. `Delete(Guid, bool)` calls `Delete(id, (object)this)`. An `object` argument cannot convert to `bool`, so this call should also bind to the helper and not recurse. The same pattern holds in the document editor class, so I will check each place where an override now shares a name with a helper. I also notice the comment inside `Save` still speaks of a second "Create". It should probably be reworded to match the new name.

Other files must change in step. The base class declarations need the new names. `Initialize` must replace `InitializeState` and `InitializeNew` where subclasses call it. Every caller in forms, menus and grids that invoked `Open`, `Create()`, `CanEdit` or the other old names needs a look and an update. Any reflection or string-based dispatch on these method names would break silently, so I will search for the old names as strings too.

A test should check that behaviour is unchanged under the new names. Calling `Edit(id)` on a stored attachment should load it and reach the form. Calling `Delete(id, flag)` should remove the record and not reopen it, which confirms the helper overload is bound. `Save()` on a freshly loaded attachment should skip the file step. An XML round trip should leave `FileActionCompleted` out of the export and ignore it on import. The build itself also checks that every override still matches a base virtual.